On a purchase order tab, confirming the contact window or a line's cost window has no effect on the order. A new contact is not added, an edited contact is not updated, and confirmed costs neither reach the order line nor show on its row. The wanted behaviour is that confirming with Yes applies the result. A new contact is added, or the edited one is updated. The line's costs are stored, the row shows their total, and the line and the order count as changed so the edit is saved. Cancelling must leave everything untouched.

The tab already has AjouterContact, ModifierContact, SetChangement, the EtatsLignes state array and the SAVE_FPS_COL_PO_PN_INDEX and SAVE_FPS_COL_PO_PN_COSTS columns. Nothing in the tab reacts when the contact or cost window closes. The code that opens these windows probably wires a Closing handler by name, so I still need to check those AddHandler calls. The EtatsCommentaires field looks unused, so I plan to drop it once I confirm nothing else reads it.

For contacts I add a Closing handler that returns unless DialogResult is Yes. Otherwise it reads GetindexContact: -1 means a new contact for AjouterContact, and any other index goes to ModifierContact with GetContact. FRM_Contact also calls this handler directly, so it has to be Public.

The cost handler is private and also returns unless the result is Yes. The user may switch sheets while the window is open, so I use the sheet index and row the window carries (GetSetIndexSheetView, GetSetIndexLigne) rather than the active sheet. Row order is not line order, so I read the PO line index from the row's index cell. The handler then stores GetSetFrais in that line's Frais and writes GetTotalFrais into the costs cell. It marks the line Etat.Change only when EtatsLignes exists and the index is within its upper bound, because the states may not be built yet or may lag behind newly added lines. Finally it calls SetChangement(True).

Tests should cover four cases. First, Yes with index -1 adds a contact. Second, Yes with an existing index replaces that contact. Third, a non-Yes result changes nothing, in both windows. Fourth, confirming costs opened from a second sheet updates the right PO line and row total, marks that line changed, and leaves the tab flagged as modified.